Several parameter names in the display event-sink class do not match the names the event handlers and the rest of the wrapper use. AnnotationToolAction calls its second argument "item", and AcquisitionProgress uses "progress" and "cancel". These names show up in IntelliSense, docs and named-argument calls, so they mislead users about what the values mean. The names should be aligned, with behaviour left exactly as it is.

Each of these sink methods only forwards its arguments to a stored delegate, m_AnnotationToolActionDelegate or m_AcquisitionProgressDelegate, when that delegate is not null. AcquisitionProgress first sets its out flag to false, then lets the last handler that runs overwrite it. The logic is fine. The problem is naming. "item" describes a position, so "index" fits better. The progress pair probably should read "fraction" and "more" to match the handler delegate's own parameter names, though I still need to check _IODisplayEvents_AcquisitionProgressEventHandler to confirm that. I am renaming the parameters rather than adding wrapper overloads or new doc text, because a second signature would only add confusion.

The rename has to reach the XML summaries too, including the event's remark that each sink writes the flag in turn. Otherwise the docs refer to names that no longer exist. One caution: changing "cancel" to "more" changes how readers understand the default false value, yet the value is still passed through untouched. I am not changing what false means here. The rename does break any caller that uses named arguments, so those call sites need a search. A test should check that arguments still arrive unchanged, that the out value is false with no handler, and that it equals the last handler's value when several handlers are attached.